In the Enemy5Control firing code, bullet velocity is set through a redundant `trs.transform.right`, even though `trs` is already a Transform. This is one of several noisy constructs across the enemy scripts. It should read plainly, and bullet behaviour must stay exactly the same.

Right now Enemy5Control spawns a bullet from the "game" pool and places it at an `_Origin` transform. It aligns `trs.right` with that origin, then sets the Rigidbody2D velocity to `trs.transform.right*10`. This happens in both branches: the single shot from `_Origin[1]` and the loop over several origins. `trs` is a Transform, and a Transform's `.transform` returns itself, so the extra hop adds nothing. Using `trs.right` directly gives the same vector and reads more clearly. The speed factor of 10 and the "bulletsamurai" sound stay as they are.

Nearby code in Enemy1Control does the same thing with `t.transform.right`. That cleanup goes with this one, together with other tidy-ups such as method-group delegate subscription and `Mathf.Rad2Deg`. Behaviour must not change. A play check or test should confirm that bullets leave each origin heading along its right vector at speed 10.